The Chu scoring test parses the whole server log. Once the level completes, an AI-only End plays the pack again, so landings and scores from a later game get mixed into the match. The checks on rounds and points should cover only the first session's game.

Right now the test asserts that "FlowManager: level Chu complete" is in the log and that no "[Exception]" appears. It then runs the landing/score regex over the entire log. With only AI players, the End screen starts the pack again, so a second game writes more "Chu: X landed safely" and "ScoringManager: ... points in round N" lines. Those extra matches can change the set of rounds and the score tuples, and the comparison against rounds "1" and "2" then fails or means something else.

The smallest fix is to cut the log at the first occurrence of the completion message before matching. That is the same string the test already requires with Assert.Contains, so IndexOf cannot return -1 when the cut happens. Asserting exactly one completion would not work, because the replay can legitimately finish a second time. The exception check still runs on the full log, before the cut. The test should keep pinning exactly rounds 1 and 2 from the first game only.